RemoveRow in the XtrGrid control only deletes rows whose Selectable value has been set explicitly. Rows left at the default are never removed. Rows explicitly marked not selectable are removed. Protection from deletion should apply to rows marked not selectable, and ordinary rows should be removable.

RemoveRow only enters its deletion path when Rows[Rw].Selectable is not iGBool.NotSet. Any row whose Selectable was never assigned therefore falls through untouched, and that is probably most rows. A row explicitly set to iGBool.False passes the check and gets deleted. The comment next to the check states that NotSet rows are never removed, but the sensible rule is that rows marked not selectable are the protected ones. The fix is to compare against iGBool.False instead and reword the comment to match. I prefer this over also treating NotSet as protected, because default rows have to stay deletable. The BeforeRowDeletedHandler cancel path and the construction of CancelRowEventArgs stay as they are.

A test should cover three rows. A row with Selectable NotSet and a row with Selectable True should both be removed and raise BeforeRowDeletedHandler. A row with Selectable False should stay and raise no event. Setting Cancel in the handler should still keep the row. Any callers that relied on setting Selectable to keep rows still need a look.